Players can now buy locked pieces of island land, but achievements ignore those purchases: no progress is tracked for land bought. Buying expansions should count toward the achievements, just as population, buildings and speedups already do, so a first purchase can earn its reward.

The achievement manager keeps a table that maps each AchievementType to a function returning the player's current value. Population reads residents from CityIsland.Current, MinutesPlayed reads the game state, and Speedups and WatchVideoAds read dependency-tree statistics. Nothing is registered for AchievementType.Expansions, so an Expansions achievement has no value to measure. I'll add an entry that reads BoughtCount from the PELNEZAExpansions component on the current island. BoughtCount leaves out the starting blocks, so free land never counts toward the achievement. I'm reading live state rather than keeping a running statistic the way Speedups does because the bought blocks are already saved per island.

I need to guard against CityIsland.Current being null, as the Population entry does, and return 0 when it is. The island probably always has a PELNEZAExpansions component, but that is worth checking. Since the count is per island, moving to another island may change the value. The test scene has to register an Expansions achievement with level 1. A test should buy one block with gold, step the player loop, and check that the Expansions achievement reaches level 1.